A sample entity orders and compares samples by path. A sample without a path, which the feed can contain, makes sorting into a SortedSet, equality and hashing throw. Such a sample should instead be handled normally, so browsing a feed with one doesn't crash.

Right now CompareTo calls path.CompareTo(other.path), Equals calls other.path.Equals(this.path), and GetHashCode calls this.path.GetHashCode(). Each one dereferences a path that can be null, and Equals also dereferences other without checking it. The doc comment even says a null path throws. A feed entry with no path therefore crashes when samples are put into a SortedSet or compared. I'd rather handle null inside these members than filter pathless samples out upstream. The set relies on this ordering, so the fix belongs here. string.Compare and string.Equals already treat null consistently, so a null path sorts first and two null paths count as equal.

GetHashCode returns 0 for a null path, which stays consistent with Equals. CompareTo guards other with ?., so a null other compares like a null path. Equals returns false when other is null. Two samples with the same path still count as one. A test should browse a feed that includes a pathless sample and check that it doesn't throw. It should also pin down that the pathless sample orders before the others.